Analog channels don't round-trip cleanly. The signal editor and the channel writer/reader both ask the analog field set which fields apply. That set doesn't answer yes for many fields an analog channel actually has: calibration, thresholds, spans, power and signal type, break mode, code, default value, font names, level, mode, option, percentage, primary, reserved. So those fields are likely missing from the editor and from saved or loaded channels. The analog set should cover everything an analog channel carries. The mixed (compatible) set should include all of the analog fields plus its own, so the two lists can't drift apart.

Today `AnalogSettings` is a sealed `FieldVisibility` that returns true only for a handful of `Show*` and `Has*` queries, such as `ShowFilter`, `ShowOpenPath`, `ShowOutputDisplay`, `ShowStartingPoint` and `ShowUnits`. Everything else falls back to whatever `FieldVisibility` returns, probably false. The writer in `ProjectImporter` gates elements on exactly these queries, for example `ShowsFontName`, `ShowsLevel`, `ShowsPercentage`, `ShowsDefaultValue`, `ShowsOption`, `ShowsCode`, `ShowsFontNameAlt` and `ShowsMode`. So an analog channel written through that path likely drops those elements, and the reader presumably skips them in the same way. `MixedSettings` is a separate sealed `FieldVisibility` that repeats most of the analog answers (`GetUnitConfig`, `ShowFilter`, `ShowOpenPath`, `ShowOutputDisplay`, the front/back `Has*` set and others) and adds its own.

The fix is for the analog set to answer true for every field an analog channel carries. That means overriding the missing queries: `ShowCalType`, `ShowCalibration`, `ShowClosePath`, the thresholds, `ShowLowSpan`, `ShowNoLog`, `ShowNovlt`, `ShowPercentage`, `ShowPowerType`, `ShowSignalType`, `ShowSua`, and the whole `Shows*` group the writer consults. I could just add the same overrides to `MixedSettings` as well. But the two classes already duplicate a long list, and every new analog field would then need to be added twice. A better approach is to unseal `AnalogSettings` and let `MixedSettings` derive from it. Mixed then keeps only the answers that are specific to it (`HasBackShapeAlt`, `HasFrontRow`, `HasOption`, `ShowFullScale`, `ShowLoEvent`, `ShowPnivEvent` and the like) and drops the copies it now inherits, including `GetUnitConfig`. The class comments on both should say that the writer and reader rely on these sets too, not just the editor.

The edge case I need to watch is that mixed channels now also pick up every analog field they didn't answer true for before, such as the `Shows*` group. That matches the intent that a mixed channel carries the analog set plus its own. Still, anything in the analog set that a mixed channel really shouldn't show would have to be overridden back to false in `MixedSettings`, and I need to check that list. Digital channels need the same treatment, with their own set built on `FeatureFlags`.

In the writer, `GetFontName()` is passed to `WriteElement` in two places with a `.ToString()` call. Now that those branches actually run for analog channels, I'll pass the value directly. That is probably already a string, which I need to confirm. A test should write and read back an analog channel and check that each element gated on the new queries is present with the right value. It should also check that a mixed channel's set of true answers equals the union of the analog answers and its own.